When the dock window loads and its folder is missing or cannot be created yet, it retries every five seconds. During each wait the window freezes and stops responding. It should stay responsive while it keeps retrying, with the same retry behavior and the same early exit as today.

MainWindow_Loaded loops until directoryExists is true. When the folder can't be found or created, it calls Thread.Sleep(5000) and tries again. Because this runs in the Loaded handler on the UI thread, the dispatcher is blocked for every five-second wait. The window can't repaint or react to input, and the existing comment says so. The loop only ends early when a recorded parent process can no longer be found. I'll make the handler async void and replace the sleep with an awaited Task.Delay(5000). Control goes back to the dispatcher during each wait, and the loop continues on the UI thread afterward. I'll also update the comment. Moving the whole loop to a background thread would mean marshalling every UI access back, which is more churn than needed.

Async void is acceptable here because this is an event handler. Still, an exception thrown after the first await would go to the dispatcher's unhandled-exception path, not to the Loaded caller. Everything after the loop now runs after Loaded has returned whenever at least one wait occurred. I still need to check whether other code assumes that setup is already finished at that point. The user could also close the window during a wait. I should confirm the loop doesn't touch a closed window. A test should show the window stays responsive while the folder is missing, that the retry continues once the folder appears, and that the early return still happens when the parent process is gone.